Several code comments in the paywall page class refer to internal tracking labels and history: invariant codes such as INV-10 and INV-01, incident numbers such as INC-51 and INC-52, a bare "R1", and notes like "owner 2026-07-20, change #8". Someone reading the code cannot follow these without access to the internal trackers, and the labels go stale as those records move. The comments should explain the behaviour and its reasons in plain words, with no tracker references. What the code does must not change.

The comments in this class are meant to carry the reasoning behind the behaviour. On the receipt-email link and box: the offer is a link first, and the box opens only when the person asks for it, so that two receipt controls are not on screen at once by default. On `_emailSettled`: server checks are IO-bound and can take close to a second. On `SectionRequested`: the host raises Connect, Phone or Settings right away instead of waiting for the page to return. On `ShowcaseOfferLive`: "shown AND not expired". On `OnPaymentReturn`: it hops to the UI and rearms the foreground rule, and paid state comes only from a server `paid`. Each of these explanations also points at an identifier from an internal tracker or at a dated owner decision. Those labels only mean something to people who have the tracker open, and the explanation already stands without them.

I want to remove only the references and keep every explanation. For "secondary = link" I keep the quoted phrase, because it names the rule clearly even without INV-10. The parenthetical "(owner 2026-07-20, change #8)" goes away in both places. "IO-bound per INC-51" becomes "IO-bound", and "TopMost registration, R1" becomes "TopMost registration". I am not sure what R1 was meant to point to. Keeping it would leave an unexplained token either way. "(INC-52)" after the foreground rule goes, and "INV-01-era webhook" shortens to "webhook". The flow arrow chain (webhook, poll, sylevik:// return, payment_later) stays intact, because it documents the real sequence.

There was another option: replace each label with a short summary of what the ticket said. I reject it. I would have to guess at the content of records I would be paraphrasing, and the surrounding sentences already state the constraint that matters. I also leave the "WIDE CLICK REGRESSION GUARD" marker alone. It is descriptive rather than a tracker reference, and it warns future editors.

Nothing executable changes. The constants `ReceiptEmailLinkText` and `ReceiptEmailHintText`, the fields, the event and the method bodies all stay the same, so no test needs updating, and the build result should be identical. A few comment lines rewrap, and one comment collapses from two lines to one. That shifts line numbers further down but changes nothing else. The rest of the file may contain similar references, and that probably needs a separate look.